The UI tests that drive the file dialogs under Mono don't hold up. Mono's dialogs open in whatever folder any process last used, which is stored in ~/.mono/mwf_config. Each test has to work around this on its own, by opening a file first or by writing the config. Dialogs in tests should always open in the current directory, so tests are predictable and don't depend on each other.

Right now OpenButtonAndDropLoadFilesAsAUserWould sets the OpenFileDialog's FileName to the full path of cellB.DTA. Its comment says the full path takes the dialog to the data folder, and the next selection of two files from that folder only works because of that. The dependence comes from Mono keeping LastFolder in mwf_config across processes. Once the shared Answering helper writes LastFolder from Environment.CurrentDirectory before showing any dialog, this test needs to make the data folder current instead. It can do that with Path.GetDirectoryName(Data("cellC.txt")).

The other workarounds go at the same time. The plot test no longer writes MWFConfig itself, and the save test no longer copies cellC.txt into its folder just to steer the dialog; it loads the file directly. In this test I save the previous current directory and set it back after the using block. That way the two-file pick is pinned to the current folder, and the first pick still checks that a full path works.